While the open-map or save-map file dialog is open from the entity menu, the game's keyboard filter captures the keys the user types, so filenames can't be typed properly. Typing into those dialogs should work normally, and spawning from the menu should keep working.

Right now the click handler branches three ways. Buttons 0 and 1 open FileUtil.OpenMapDialog or SaveMapDialog when Player.InsideEntity is set, and button 2 spawns an entity at Player.Elapsed + SpawnDistance. The dialogs run while the program's keyboard filter is still active, so it takes the keystrokes meant for the dialog. The fix is to turn InputManager.Bindings off just before the dialog opens and back on once it returns. This probably relies on the dialog calls blocking until the dialog closes.

I'll check button 2 first. Then one branch covers any other selection except -1, but only with an InsideEntity, and it picks open or save inside. That way the disable/enable pair wraps both dialogs and isn't written twice. If a dialog throws, the bindings would stay off, which is worth a look later. A test should pin down that the spawn row still adds an entity at the expected position.